Two of the in-game self-test routines leave the player's state changed. The corruption-with-implicit test ("corruptimp1204") does not reset the forced corruption outcome or forced option at the end of its loop, so later corruptions may keep following the test's forced result. The corruption-keep test ("corruptkeep2621") cleans up by removing up to 99999 of each azurite dust type, which also takes any dust the player owned before the test started. The tests should leave the player's dust and corruption behaviour exactly as they found them.

In the corruptimp1204 routine, each iteration restores the allocated passives and calls AfterChange, then calls Clear(p). Nothing there resets ItemCorruption.Forced or ItemCorruption.ForcedOption, so once the loop ends the static overrides stay set. Every real corruption after that would follow the test's forced path. The fix is to null both fields alongside the existing restore step, before Clear(p). That way each iteration ends clean and the last iteration leaves no override behind. The corruptkeep finally block already nulls Forced and resets ForcedImp, so it is a good pattern to match.

In corruptkeep2621, the test hands out PT_AzuriteDust (3000) and PT_DivineAzuriteDust (600) for the enchantments. The finally block then removes 99999 of each by localized name. That over-removes: any dust the player held beforehand is wiped. I could track exactly how much the test added, but some of it is spent during enchanting, so "added minus spent" is messy. The simpler approach is to count each dust by its localized name before anything is handed out, using inv.CountItems, and keep the counts in a dictionary keyed by prefab name. At cleanup I remove Math.Max(0, current - before). If the test consumed into the player's own stock, the clamp stops a negative removal. The player may lose some of their own dust in that case, but they never lose more than the test used.

The localized-name lookup now happens twice, so I build it the same way both times to make sure the keys match. A test should start with a known nonzero dust balance, run corruptkeep, and check the balance is unchanged. After corruptimp, it should check that Forced and ForcedOption are null.